The cycle job decides whether to send success notifications by comparing its execution type to the bare string "0". Nothing says what that value means. Only automatic runs should notify, and the check should say so in terms of the shared execution-type definition instead of a magic literal.

In the completion callback, ProcessSuccess runs only when result.IsSuccessed is true and ExecuteType equals "0", ignoring case. The "0" carries no meaning in the code. Related code is replacing its magic codes with named values, such as ErrorCode.Denied and the RepairStateCode members, so this check should follow the same pattern. I'll import Kingdee.BOS.Guard.Entity.Enums and compare against GuardExecuteType.AutoExcute. I'll also update the comment so it says notifications are for automatic runs. Other execution types still store results but send nothing.

The catch is that ToString() on an enum returns the member name, "AutoExcute", not its numeric value. So the comparison only keeps working if ExecuteType is populated with that name. I need to check where ExecuteType is set and what callers and stored records pass in. If they still pass "0", automatic runs would stop notifying, and I would need to compare against the numeric form instead. A test should pin this down: an automatic successful run calls ProcessSuccess, while a failed run, or a run of another execution type, does not.